The shared enumerations no longer match the rest of the program. The main form, the ribbon and menu builders, the map code, the import/export code and the add-in code refer to menu commands, editions, add-in types, data-source modes, export types, map and tolerance kinds, and similar names that these enums do not define. As a result the solution does not build. The enums should offer every name the program uses, with numeric values that fit how those values are already used (ribbon tags, stored settings, colour indices), so the program builds and its commands resolve to the right buttons.

Right now eMenuConstants holds only the Menu_* entries, such as Menu_Importe = 575, Menu_Korrekturliste = 576 and Menu_KartenFischkataster = 577, plus the ribbon configuration entries from 9001 up. The keyboard handling in frmMain already looks up ribbon buttons by tag with clsEnums.eMenuConstants.DublettenHinzufügen, Etikett_Hinzufügen, ExportAssistent, ImportAssistent and ReportAssist. None of these exist, so the build fails before it gets anywhere. The other enums have the same gap. Other code probably names eEdition.Kataster_Online and Light, add-in kinds beyond the wolf and fish entries, eDataSourceMode.Filter and AktuelleListe, eExportTypes.ohneVorgabe, and whole enums such as a map point tolerance, a map type, detail columns and sub-systems. The enums need to offer every one of these names.

The main question is whether the missing names get new values or repeat existing ones. Many of them are other spellings of commands that already exist. The ribbon code seems to tag buttons with _Browser, _Explorer, _Liste, Filemanager, Briefe and so on, while the existing code uses Menu_Startseite, Menu_Explorer and the rest. I will define these as aliases of the Menu_* members, for example _Browser = Menu_Startseite. That way a button built under one name and looked up under the other still matches on its Tag. I follow the same rule elsewhere: Light = range_Advanced, Filter and FilterItems both 1, AktuelleListe and ListeAusgewaehlteEintraege both 2, Orte_Liste = List. I could rename every caller to a single spelling, but that touches far more code and risks losing a match. VB enums accept duplicate values, so aliases are the cheaper choice.

The new stand-alone menu ids take plain values: 550, 570, 571, the 59x entries, the tool and filter commands from 117 to 183, the map commands in the 2200s, the report-filter commands in the 3100s and 4000s, and the colour and grid entries in the 5000s. The colour commands FPM_Farbe_Rot to FPM_Farbe_Pistazin run from 5001 to 5011, in the same order as eFundpunkte IconRot to IconPistazin (0 to 10) in the resources. If a handler turns a command into an icon by offset, that only works if both orders stay aligned. The eToleranz_Fundpunktkarte values are the grid widths in metres, except for the two non-grid modes at 0 and 1. A grid width is then read straight off the value, and the KM_/TKM_/MQM_/ACM_ raster commands can map onto it.

eNavigation needs care. I rename GoTo_First and GoTo_Last to Up and Down but keep the values 1 and 2. Anything that stores or compares the integer still behaves the same. Any remaining source references to the old names still need a look, because after the rename they will not compile. Likewise, eKategorie gets Alle = -1 so that a filter can mean "every category" without clashing with NONE = 0.

Duplicate values have one edge case. The description helper returns the Description text, or else the member's name. For an aliased value, reflection picks one of several names, and which one is not guaranteed. That matters only where an aliased member is displayed, not where it is compared. eDataSourceMode and eOrteDisplayType have no descriptions, so their displayed text could change. I should check whether any of them reach the user interface. I also need to confirm that the new plain menu ids, such as 550, 570 and 571, do not collide with the Menu_* values I cannot see from here. A collision would make GetRibbonGroupButtonFromTag return the wrong button.

A test should first pin down that the solution builds. It should then check a handful of values: Light equals range_Advanced (10), Filter equals FilterItems, _Browser equals Menu_Startseite, and Up and Down are 1 and 2. It should check that FPM_Farbe_Rot minus 5001 gives eFundpunkte.IconRot, and so on through IconPistazin. It should check that the description helper returns "Alle" for eKategorie.Alle and "SQL-Funktionen" for eMasterData.SQLFunctions. Finally, it should build a ribbon with a button tagged DublettenHinzufügen and confirm that the tag lookup finds it.